Nothing checks that the UISHC host command actually prints the terminal window, so a regression in window printing could go unnoticed. I want a test where the host sends UISHC, the print dialog is confirmed, and a job really reaches the printer.

The test class already drives the terminal through a fake host: HostFinto plays the host, Terminale.Connesso attaches a terminal, and Comando sends host commands. Other tests cover commands like UISSC and UIRSC, but nothing covers UISHC. For print paths, the only reliable check is whether a job comes out. The CI setup probably adds a CUPS PDF printer that writes to ~/PDF, and the Stampante helper counts PDFs there and waits for a new one. So I take the count with Stampante.Stampati before sending UISHC, wait for the form titled "Print", and click its OK button.

The click goes through BeginInvoke so it runs on the dialog's UI thread and does not block it. Stampante.Attendi then polls for up to 20 seconds and fails if the count does not go up. That is what the test pins down: one more job appears. A screen capture's text is not meaningful, so I ignore what Attendi returns, unlike the report test, which checks the text.